The surface-forming helpers carry optional parameters that nothing uses. MakeTin takes an optional list of break lines, and AddPoly3d takes an optional colour index. Both widen the helper signatures and suggest features the commands do not offer. The helpers should expose only what callers actually pass, so the module stays small and honest about what it does.

Today MakeTin accepts an optional BrkLst and, when it is given, assigns it to TinSur.BreakLines before the silent Build(False). AddPoly3d accepts an optional ColIdx that defaults to -1 and passes it on to AddEntity. I believe no caller supplies either argument, so the break-line branch and the colour pass-through are probably dead paths. That needs confirming with a project-wide search for calls that pass these arguments. I am dropping both parameters instead of keeping them "just in case" because an optional argument that never varies is misleading. Break lines in particular imply a triangulation behaviour that is never exercised.

AddPoly3d will call AddEntity without the colour. That only matches current behaviour if AddEntity's own default colour handling is the same as passing -1. I need to check AddEntity's signature, and whether its colour parameter should also go, though that is a separate question. Any caller that does pass these arguments will stop compiling and must be fixed. A test should build a TIN from a plain point list and check that a polyline lands on the named layer with unchanged colour.